The test harness's list of shown messages also collects the captions of input prompts, such as the quantity dialog, not just message box texts. Checks like "no message was shown" or "the last message was X" then fail or mislead. Only real message box texts should be recorded.

In the base class Prueba, the loop that handles open dialogs takes any plain Form or MessageBoxForm and adds it to _atendidos. It reads the private msgbox_text field and puts that into Mensajes. When the field is missing, it puts f.Text there instead. For a plain Form that asks for input, like the quantity prompt behind Agregar, this means the window caption ends up in Mensajes. A test that answers a quantity and then expects Mensajes to be empty, or checks Mensajes.Last() for "Debe ingresar valores numericos", would see the prompt caption mixed in. I will record only when msgbox_text exists and leave out the caption fallback.

Answering is not affected: each form is still tracked in _atendidos, dequeues a reply from _respuestas (or "OK"), and has its TextBox filled if it has one. The only loss is that a message-box form without that field would no longer be recorded, which probably does not happen. Tests should pin down that Mensajes stays empty after an Agregar with a valid quantity. They should also check that the validation text is still the last message after a non-numeric one.